Across the LandeLin client, many source files carry `using` directives for namespaces they no longer reference. Examples are leftover dialog view-model namespaces, controllers and firmware management. This clutters the headers, hides what each file really depends on, and produces IDE warnings. These unused imports should be cleaned out with no change in behaviour.

This file imports `Sytaro.LandeLin.ViewModels.Dialogs`, `Sytaro.LandeLin.Views.Controllers` and `Sytaro.LandeLin.Management.Firmware`, but nothing in it appears to use types from them. The same pattern of stale imports shows up in many view and view-model files, especially `ViewModels.Dialogs`. That suggests those namespaces were emptied or moved and their imports were left behind. I'll drop the three here and do the same sweep elsewhere. I'll keep the aliases such as `MessageBox = System.Windows.MessageBox` and `Clipboard = System.Windows.Clipboard`, because `System.Windows.Forms` is also imported and the aliases settle the name clash.

The main risk is an import that only looks unused. That could be an extension method, a type named only from XAML-backed code, or code inside conditional-compilation blocks like the `#if TXSYTARO ...` file, where a symbol can matter for one build configuration only. So the check is that every configuration still builds without new errors, and that the cleaned files stop showing unused-using warnings. There is no runtime behaviour to test.